After a document is signed, the thumbnail list keeps showing the old, unsigned pages, even though the preview changes. The list should show the signed pages and keep the page the user had selected. The promo image download should also release its web response when it finishes, so connections are not left open.

After `digitalSignature.DoModal(_ThumbnailCollection)`, the handler calls `LoadThumbnails()`. That call replaces the collection but never rebinds `lstThumbnails`, so the list still points at the old items. Only the preview is right, because `LoadTiffImage(lstThumbnails.SelectedIndex + 1)` reads the file directly. I will point `lstThumbnails.ItemsSource` at `ThumbnailCollection` after the reload. Making the collection observable would also work, but that is a bigger change. Changing `ItemsSource` probably resets the selection, so I record `SelectedIndex` before `LoadThumbnails()` and set it back afterwards. Only then does `LoadTiffImage` run, so it still gets the user's page and not page 0. If nothing was selected, the index stays -1 and the result matches today's behaviour.

In the promo image fetch, the `HttpWebResponse` is never disposed. I will use a `using` declaration, which disposes it at the end of the enclosing block, after the stream has been read. I still need to check that the project's C# version supports that syntax. Tests should check that the list shows the signed pages and that the selection survives signing.